Images drawn with scaling set to Scale come out at the wrong size and in the wrong place. The scale factor is rounded down to a whole number. A picture smaller than its area grows only in whole steps. A picture larger than the area on either axis shrinks to nothing. Alignment is also broken. Bottom, middle, right and center alignments stretch or squash the picture instead of moving it. Scaled images should fill as much of the area as the aspect ratio allows, in both directions, and the picture should keep its size while alignment moves it into position.

Under ImageScaling.Scale the code divides the area by the bitmap size in integers on each axis and takes the minimum. For a 3000x2000 area and a 1000x900 picture that gives 2 rather than about 2.22. Any picture larger than the area on an axis gets a factor of 0, and its size collapses to zero. The comment even describes the zero case as if it were intended. It is clearly the cause of pictures vanishing. I want a float factor from the same minimum-of-ratios idea, so the aspect ratio is kept and shrinking works. I'll cast both divisions to float and round the scaled width and height to the nearest integer by adding 0.5 before truncating. Plain truncation would shave off a pixel now and then.

The alignment code has a separate bug. It starts a RectangleF at the origin with size bmpSize, then adds the leftover space to Height for bottom and middle and to Width for right and center. That changes the rectangle's size, which the drawing code probably uses as the destination bounds, so the picture gets stretched. The leftover space is an offset, so it belongs on Y and X, and the size should stay bmpSize. I'll fix the comments so they say the steps move the position and never the size.

On edge cases, the leftover can be negative when the picture is bigger than the area. With the Clip path that gives a negative offset, which is correct for centering or bottom-aligning an oversized image. The middle and center cases still use integer division on the leftover, so an odd leftover drops half a pixel. That is consistent with before, and I'll keep it. A zero-sized bitmap would make the float ratios infinite or NaN. That probably needs a look wherever bmpSize comes from.

Tests should pin down a few things. For Scale, 1000x900 in 3000x2000 should come out near 2222x2000. An oversized picture should shrink rather than become zero. For each of BottomRight, MiddleCenter and TopLeft, the rectangle's X and Y should equal the expected offsets while its width and height equal the scaled bitmap size.